If a second AchievsManager shows up alongside the live one, it breaks the achievements state. The extra one reloads the shared achievement data when it wakes. When it is destroyed, it wipes the shared dictionary and nulls Instance, so the real manager and the achievements screen are left empty. A stray or temporary duplicate must leave the existing Instance and its data alone. ScenesManager has the same teardown problem.

Right now Awake sets Instance only when it is null, but every manager calls LoadData regardless. OnDestroy clears the static _achievs dictionary and sets Instance to null without checking who owns it. So creating and destroying a throwaway AchievsManager reloads the shared dictionary and then empties it, and it also orphans the real Instance. The comment even says it is cleared "on destroy of any manager". The fix is to tie both loading and clearing to ownership. LoadData runs only inside the branch that claims Instance, and OnDestroy clears and nulls only when Instance == this. I'd rather do that than have duplicates destroy themselves, because the cleanup should stay correct however a duplicate is created. With no UI, a manager has no panel. The show path can leave _achieveObj null, so starting AchieveShowTimer must be guarded against a null panel.

ScenesManager.OnDestroy has the same unconditional reset of Instance and Checker, so it gets the same Instance == this check. The tests should create and destroy a second AchievsManager after the preferences are set. After a short wait, opening achievements should still list the seeded entries. The same goes for a second ScenesManager before StartGame: the loading bar should still show through ScenesManager.Instance.